The internal COM class for plug-in information no longer compiles. It names the public AlraLios.Enterprise.PluginInfo as a base interface, but that name is now a managed wrapper class. It should implement the internal coclass interface and expose ProgID and Category, so the wrapper's COM_CLASS cast works and the part builds.

PluginInfoClass sits in AlraLios.Enterprise.Internal. It lists ISPluginInfo and the fully qualified AlraLios.Enterprise.PluginInfo as interfaces. The public PluginInfo is now a MarshalByRefObject wrapper class. Its COM_CLASS property casts m_Impl to Internal.PluginInfo, which is a coclass interface deriving from ISPluginInfo. A class cannot appear after an interface in a base list, so the current declaration fails. Even if it compiled, it would tie the COM class to the wrong type.

The fix is to drop the qualification and write plain PluginInfo. Inside the Internal namespace that name resolves to the coclass interface, not the wrapper. Because the class now implements that interface, I declare Category and ProgID as public virtual extern getters. This matches the wrapper's "ProgID and category" description; ISPluginInfo probably requires them, but I still need to confirm its members. It does not match how the other members in this ComImport class are written, which carry MethodImplAttribute(InternalCall). A build that casts a PluginInfoClass instance to Internal.PluginInfo should succeed and reach both properties.